In the Meituan takeaway module, the order-list refresh that runs when new orders arrive is called straight from a background task, not on the UI thread. That can throw cross-thread errors or corrupt the grid. The refresh should run safely on the form's thread.

In the background handler around line 1158, when the current view matches, the code calls DoQuery(1, pagerControl2.RowsPerPage) or DoHandQuery directly. Those methods probably touch the pager and grid controls, so calling them off the UI thread is what goes wrong. I'll marshal both calls through base.Invoke, using an Action lambda for DoQuery and a method-group Action for DoHandQuery. Invoke rather than BeginInvoke keeps the task waiting until the refresh finishes, which keeps the ordering it has now.

The auto-accept loop further down currently wraps each OrderOnConfirm in its own Invoke and then sleeps 2000 ms. I'll call OrderOnConfirm directly on the task and keep the sleep, so the sleep still never blocks the UI. That only works if OrderOnConfirm marshals its own control access internally. I still need to check that, along with any other callers. A test should check two things: a new-order event refreshes the grid without a cross-thread exception, and auto-accept still confirms each pending order in turn, 2 seconds apart.